The NMCE contract search form fills its expiry-date list from the shared expiry lookup, narrowed to the symbol and instrument typed so far. That lookup now expects callers to state one more yes/no choice. This form should state it explicitly so its expiry list stays narrowed correctly.

Right now, when mobjUtilityScrip is set, the form fills ctlExpiryDate.ExpiryDates from mobjUtilityScrip.GetExpiryDates. It passes four values: the NMCE exchange value, the commodities market value, txtSymbol.Text and txtInstrumentName.Text. The shared lookup probably now takes a fifth boolean. I still need to check in the utility class what that flag controls and which value keeps this form working as it should. My reading is that False is the right choice here. I could let the lookup give the flag a default and leave this call alone. I would rather pass it explicitly, so that a reader of this form sees which behaviour the NMCE list uses.

Other forms that call GetExpiryDates probably need the same review and an explicit value of their own. Some, like the MCX currency form's load, use FetchScriptExpiryDates instead, and that call is not affected here. The guard on mobjUtilityScrip stays as it is. Empty symbol or instrument text still goes straight to the lookup, and I should confirm how the flag behaves with blank filters.

A test should check two things for a given symbol and instrument: the list holds only the expected NMCE commodity expiries, and the call passes False.